Closing an image while it still has processing jobs leaves those jobs in the queue, or leaves one running, and they refer to an image that no longer exists. Closing an image should first cancel every queued or running job that belongs to it, so nothing works on a closed image.

CloseImage unlinks the image from applicationController->firstImage and tears it down. Nothing takes the image's jobs out of the processing manager first. Any XProcessingJob still in the chain from manager->firstJob, or sitting in manager->currentJob, keeps its job->image pointer to the freed image. I plan a helper, CancelProcessingJobsOfImage, and CloseImage calls it before the unlinking starts.

The helper walks the queue under GetQueueLock(manager) and collects the identifiers of matching jobs, including the current one. It cancels them only after the lock is released, through the existing CancelProcessingJob(null, id) path. I don't cancel inside the loop because cancelling probably takes the same lock and unlinks nodes, and that would break the walk through job->next. I still need to check how CancelProcessingJob treats the running job: whether it waits for the job to stop or only flags it. Until that is settled, the image could be freed while the running job is still using it.

A test should close an image that has several queued jobs plus the current job. It should check that all of them are gone while other images' jobs stay queued.